The access rights document in the Windows Forms client does not show the access rules of the focused access rights. It has the list, the details, and the credentials, persons, assets and groups tabs, but no rules tab. A user cannot see which rules a set of access rights holds, which schedule each rule uses, or what that schedule's week looks like, without going elsewhere. The document should get an access rules tab that lists the focused rights' rules, positive and negative, and shows the schedule preview the rules list already offers in other places.

Today the view is built by passing the list view, the details view and four assigned-items list views (credentials, persons, assets, groups) to ComposedMasterDetailsView. The presenter interface asks it for rule lists, but GetNegativeRuleListView and GetPositiveRuleListView both return null, and GetSelectedTabRuleType always returns Positive. The setters for TabNegativeAccessRulesText and TabPositiveAccessRulesText do nothing. So whatever the presenter does with rules has nowhere to go, and the document never shows them. The class summary says as much: the rules lists and the organizations list are left out.

I want a sixth child view, an AccessRuleListView. I'll pass it through the private constructor into the base as the last child, keep it in a field, and have the public constructor build it with the text "Access rules". Since the other tabs seem to sit at TabGroup.TabPages indices in order of the children (GroupAssignedGroupsTabCaption writes index 4), the new tab should land at index 5. I should still confirm that the base really gives each child a tab in that order.

The interface is shaped for two tabs, one per rule type, as other documents probably do it. I could build two AccessRuleListView instances, but as I understand it the presenter fills one list with both positive and negative rules. Two tabs would then show the same rows twice, or I would need filtering the presenter doesn't do. So both getters return the same _rules instance. I need to check that the presenter doesn't bind it twice in a way that doubles the rows or its event handlers. GetSelectedTabRuleType stays Positive: with one tab, a rule added there is positive, and I'll reword its summary to say so.

For captions, TabPositiveAccessRulesText now sets the text of TabPages[5], so the presenter's caption replaces the default "Access rules". TabNegativeAccessRulesText stays a no-op, and its comment should say the single tab uses the positive caption. TabOrganizations stays a no-op, and the class summary should now say only the organizations list is missing.

Some edge cases. If the presenter sets both captions and relies on the negative one somewhere, the tab will only show the positive caption, which is fine. If no rights are focused, the list should just be empty, as the other detail lists are. The schedule timeline inside AccessRuleListView should follow the focused rule. That's existing behaviour of the list, and I only need the document to host it.

The test should open the document for rights that have one positive rule tied to a schedule with a Tuesday 08:00–16:00 slot. It should focus that row, select tab index 5, and check three things. The rules view found through GetChildView(typeof(IAccessRuleListView)) should have an ID column of an empty new-item row plus the rule's ID. Its Schedule ID column should show "Office hours". The ScheduleTimelineControlNew inside it should have exactly one appointment. That covers the tab index, the shared list holding the rule, and the schedule preview working when hosted here.